The summary report tab of the employee reports form has an option for registrations (prijave), but choosing it today gives only "Ta izpis ni na voljo." Users need a list of the registration periods of the chosen employees that overlap the selected date range. It should include open-ended periods, respect the employee range filter, and be sorted by the chosen order.

In the report dispatch of IzpisiOD, the summary tab builds a query for each radio button (for example the labour-cost-by-employee list with prometvp and prometp). Any selection with no branch falls through to the "not available" message box. The registrations option has no branch, so it ends there. I want a branch for RadioButtonPrijave that joins prijave to sifzaposleni for surname and name. A period should qualify when it reaches into the chosen dates: prijava is on or before the end date, and odjava is either null or on or after UCDatumodZbir. The shared par1 date condition does not fit this, because it filters a single date column. A period is an interval, so I write the overlap test directly. I still apply Pogoj_od_do on delavec and the active-only checkbox, and I order by the chosen sort and then by prijava.

The edge cases are a period that closed the day before the start, which must drop out, a period still open, and an employee with two periods where only one overlaps. The test should cover A1 closed on 2025-12-31 and reopened on 2026-01-01, and B2 with a period that straddles the start date and a later open period. It should also check that setting Zap0Zbir to B2 narrows the list to B2. Whether the later B2 period starting 2026-02-01 is excluded depends on the default end date, which still needs a look. The DPZ option probably belongs in this same chain too.